The nianpai playback code fires its "show max" and "play end" events as bare numbers (103002 and 103003). Nobody reading the sender can tell which listener they reach, and a mistyped number fails silently. The events should be referenced by readable, checked names, consistent with the rest of the UI event traffic.

Right now the playback end path sends event 103002 only when XLManager.Instance.isNianpaiMax equals 1. It then builds a DOTween sequence that waits 0.3 seconds and sends 103003. After that it fades the Image out over 0.2 seconds and invokes _playEndCallBack if one is set. The table views register ShowNianPaiMax and OnNianPaiPlayEnd against those same literals. Sender and listener only stay linked if both sides happen to type the same number. I'll send the named UIEventType members instead, UI_NIANPAI_SHOW_MAX and UI_NIANPAI_PLAY_END.

This has to happen together with the registration sites so both ends use the same names. The other sends and registers across the UI get the same treatment. A few, such as 1100 and 1310, still stay numeric for now. I'm assuming each new enum member resolves to the old value, which is probably what keeps any still-numeric code working. That assumption deserves a check. A test should pin down that the max event fires only when isNianpaiMax is 1. It should also check that the play-end event and the callback still follow after the delay, and that both reach the registered table handlers.